The inventory adjustments screen and service number document kinds 0 for an adjustment, 1 for an internal requisition and 2 for an issue. They should use 1, 2 and 3, so that each kind's grid, details and next document number come from the right kind.

Today the view model's constructor takes adjustmentType with a default of 0, and its doc comment describes PL_AdjustmentDocType as 0 adjustment, 1 internal requisition, 2 issue. The service's Adjustment, InternalRequisition and IssueRequisition constants use the same 0-based scheme. The kind code probably has to match the 1-based values the rest of the system stores, much as 001's frmInvAdjustments does. With 0-based codes, each kind is read or filed as its neighbour, or as nothing at all.

I won't map 0-based values at the point of use, because that leaves two numberings side by side. Instead I'll shift the whole scheme to 1, 2, 3: the view model's default becomes 1 and its comment changes, and the service's constants and summary change with it. Callers that pass an explicit type still need a look, so that none of them keeps sending the old 0, 1 or 2. EntryInventoryAdjustments is a separate constant with the value 3, which is now also IssueRequisition's value, and how it is used needs checking. The repository test should pin the new codes: grid data and the next document number for an adjustment use 1, and the issue's details lookup uses 3 and returns the journal that was just filed.